The Splash scene test sizes its canvas by reflectively writing private "m_Width"/"m_Height" fields on the transform. This relies on internal naming and may not actually give the RectTransform an 800 by 600 size. The test should size the canvas through supported RectTransform behaviour so its layout assumptions hold.

In the Splash scene load callback, the test creates a "Canvas" GameObject with a RectTransform. It then calls UnityHost.SetField on canvas.transform to poke "m_Width" and "m_Height" to 800f and 600f. Those names are guessed internals. Whether RectTransform really stores its size under them, and whether SetField fails silently when a field is missing, still needs a look. Either way the canvas may never get the intended dimensions. The logo parented under it, and whatever SplashManager computes from the canvas, would then run against the wrong size.

I'll cast canvas.transform to RectTransform and call SetSizeWithCurrentAnchors once for the horizontal axis with 800 and once for the vertical axis with 600. That is Unity's public way to size a rect under its current anchors, and it doesn't depend on private storage. Setting sizeDelta directly would also work here. But its meaning shifts with the anchors, and the anchor-aware call says what is meant. The rest of the setup stays unchanged: the logo, its parenting, and the SplashManager configuration with "logo" and nextSceneToSplash "Start". A useful check is that canvas.rect reports 800 by 600 before SplashManager runs.